The viewer's options code cannot build the study browser preferences message on Mono. The message needs the WPF window-state type, and WPF is not installed there. Viewer and study browser window preferences should round-trip on Windows and Mono alike, keeping the same values.

Right now this options class keeps its own WindowState as a WinForms value. It casts that value to System.Windows.WindowState when it fills the preferences message, and casts it back to FormWindowState when it reads the message. That cast makes the viewer reference the WPF assembly, which does not exist on Mono. The message's WindowState property is being changed to System.Windows.Forms.FormWindowState, which has the same names and values as the WPF enum. Once it is, both casts here become redundant, and I can assign the value directly in both directions. I think the cast belongs with the WPF main window instead. WPF is always present there, so it converts to and from WindowState on load and save.

Because the numeric values line up, Normal, Minimized and Maximized map one-to-one. The minimized check on the WPF side stays unchanged. A test should pin each state through a full round trip: viewer options, then message, then the main window, and back.